In UIPanelPackage, the initial push of FirstAid and Armor counts to the labels goes through a local named `tmp`, which says nothing about what it holds. Give it a name that describes its contents so the startup refresh reads clearly, with no change in behaviour.

After subscribing, the method declares an int initialised to 0 and reads each package type into it through pc.GetData with ref. It then passes the value to OnChange so the labels are correct before any Change event fires. The logic is fine, but `tmp` hides that the value is the item count for a TypePackage. I'll rename it to `count`. The comment already talks about "current counts", so the name will match it.

The same variable is reused for FirstAid and then Armor. Splitting it into two locals is possible, but that would change more than the name. The behaviour only stays the same with the rename. If GetData doesn't write the ref, Armor would still receive the FirstAid value, or 0 if that call didn't write either. This is a pure rename, so that stays as it is. It is confined to one method, so nothing else has to change and no test result should change.